On a backup's destinations list, every destination's enable checkbox has the same element id, and every label points at that one id. Clicking a destination's name can toggle the wrong checkbox, and the markup has duplicate ids. Each label should toggle its own destination's checkbox.

Right now each destination row renders an InputCheckbox with the fixed id "isenabled", and the label next to it uses for="isenabled". With two or more destinations the ids are duplicated. A browser then ties every label to the first matching element, so clicking the path text of a later destination flips the first destination's IsEnabled. The checkbox writes straight into dest, so that is a silent change to another destination's state.

I will make the id unique per row by appending the destination's position from Backup.Destinations.IndexOf(dest), using the same expression for the id and for the label's for. This avoids adding a loop counter or changing how the rows are built. IndexOf returns the first equal entry, so if Destinations can hold the same object twice, two rows would still collide. That is probably rare, but it needs a look. A test should render two destinations, check that their ids differ, and check that each label's for matches its own checkbox.